QueryStaticReportPanel, QueryBase, QueryTableSetting and CPGraphStyle each expose table-style or graph-style properties with the same names and types, such as QueryTableEmptyAreaStyle, QueryExceptions, IsExceptionDefined, CPGraph2DSetting, QueryGraph2DType and the axis and cluster settings. Code that applies styles cannot treat these classes interchangeably; it has to know which concrete class it holds. These classes should be usable through the shared table-style and graph-style contracts. The properties must keep their current public names, types and behaviour so existing callers are unaffected.

Today these properties are ordinary public members. QueryTableEmptyAreaStyle reads the CDATA child of a DataStyle element. IsExceptionDefined returns False when mvarItemQueryExceptionsStyle is Nothing or is not named QueryExceptionsStyles. CPGraph2DSetting creates its element on first use, and QueryGraph2DType falls back to 2. CPGraphStyle even groups its members under an "IQueryGraphStyle" region, yet none of them is tied to IQueryTableStyle or IQueryGraphStyle. VB.NET does not match interface members by name. A class that declares an interface must bind each member with an explicit Implements clause, or it will not compile. So the wiring has to be spelled out member by member.

I add Implements IQueryTableStyle.X or Implements IQueryGraphStyle.X to the existing public declarations. I could write separate private implementation members that forward to the public ones, or build adapter classes around each type. Both would duplicate code for no gain, because the names and types already line up. Keeping the members public means current callers compile unchanged. Only the declaration lines change, and the getter and setter bodies stay as they are. The signatures must match the interface exactly. QueryExceptions and IsExceptionDefined are ReadOnly in both QueryStaticReportPanel and QueryBase, so the interface must declare them ReadOnly too.

I still need to check a few things. Each class, or one part of each partial class, must carry the Implements statement on its declaration. Every interface member also needs a binding in every implementing class, or the build will fail. For tests, I would cast each class to the interface and check that values match direct access. QueryGraph2DType should return 2 when the attribute is missing. IsExceptionDefined should be False with no exceptions element. Setting QueryTableEmptyAreaStyle or the QueryTableSetting style properties through the interface should read back the same value.